Adding an extra option to a control fails when the control's Tag has no ControlInfo yet, or has one that holds no extra-option list. The loop that looks for an existing entry of the same name throws in that case. Such a control should simply get its first extra option stored, and no error should be raised.

At present the code reads the ControlInfo out of Cr.Tag, or takes default(ControlInfo) when the Tag has no text. It then walks aRai.RelatedExtraOptions backwards, from Count - 1 down to 0, and removes any entry whose trimmed name matches the new one without regard to case. When the Tag is empty the default value probably has RelatedExtraOptions set to null. A stored ControlInfo that never had the list created would have the same problem. Reading Count on that null list throws, so an option can never be added to a fresh control. The fix is to check for null right after aRai is obtained and put an empty List<StringAndObject> in its place.

I create the list here, not in ControlInfo itself, because default(ControlInfo) bypasses any constructor, and ControlInfo is probably a struct. Creating the list at this point also covers both the default case and an existing ControlInfo that was saved without a list. Once the list exists, an empty list just skips the loop. I should still check that aRai is written back into Cr.Tag further down, since a struct copy would otherwise lose the new list.

A test should cover a control with an empty Tag, adding a single option, and confirm that the Tag then holds exactly one entry. A second test should add the same name again with different case and surrounding spaces, and confirm that it is still held only once.